When a command is created by name, "execblock" currently yields the same handler as "exec", built with false. On the command-line path it is built with true. The named path should match, so "execblock" behaves the same whichever way it is invoked. The argument trace log also gets noisy, because every argument is logged even when stripping leaves it unchanged.

Right now the factory that takes a command name trims it, lower-cases it, and lets "exec" and "execblock" fall through to the same case. That case returns new UnattendedExec(false, stdOut, stdErr). The comment beside it even says this differs from the command-line path, which passes true. So "execblock" requested by name silently acts like plain "exec". I'm giving "execblock" its own case that passes true, and "exec" keeps false. The comment has to be reworded so it no longer describes the mismatch. Unknown and blank names still throw as before.

In the argument loop, each argument goes through UnattendedCmdBase.StripArg, and the result is traced every time. I'll trace only when the stripped value differs from args[i], to cut down redundant log lines. The switch still runs on the stripped value either way.

A test should check that "execblock", including padded or upper-case forms, gets a handler built with true, and that "exec" still gets one built with false.